The market row method for toggling whether a good can be traded is misspelled as `SetAvaiable`. That makes it hard to find by search and awkward to read. It should be spelled correctly, and every caller in the market dialog should use the corrected name, with no change in behavior.

`MarketListItem` exposes `SetAvaiable(bool)`, which only stores the flag in `isAvailable`. `Market` calls it when it clears the rows backed by `priceList`. It also calls it when it fills the rows. Rows with a price get `true`. Other rows get `true` or `false` depending on `TraderManager.Instance.isGoodAvailablePL`, and a row with `false` shows the "M_N/A" localized text. The only problem is the typo, which clashes with the correctly spelled field.

I'll rename the method itself rather than add a correctly spelled wrapper next to it. A wrapper would keep both names alive and leave the confusion in place. After the rename, any caller still using the old name will fail to compile. That gives a full list of remaining callers, and I should check the rest of the project, including any reflection or string-based lookups, for the old spelling. No logic changes. The existing behavior, where rows end up available or unavailable per `priceList` and `isGoodAvailablePL`, is what a test should confirm stays the same.